When loading a file version's content fails, for example because the provider command errors, the version stays poisoned. Later reads return a fixed error marker text instead of asking the provider again, and a line count taken from that marker sticks even after caches are cleared. A failed load should be retried on the next read, so the real content appears once the source is available.

In the content loader, when reading the temporary file from the provider throws, the catch block fills the cache with the ASCII text "ERROR LOADING THE DATA FOR THIS CHANGE" and then rethrows. Every later call sees that cached marker and never goes back to the provider until someone calls ClearDataCache or ClearCaches. Even ClearCaches is not enough, because it keeps _bytes and _lines, so any size or line count derived from the marker survives. I'll have the catch block set the content to null so the cache stays empty and the next read tries again. I'll also have ClearCaches reset _bytes and _lines to -1 so they are recomputed.

The test uses a CommandLineProvider whose get command copies from a base folder in which a.txt is missing at first. The first LoadContent on the head version must throw. After base/a.txt is written, head.Lines must equal the old file's line count, which shows the retry happens without any cache clear. I still need to check whether SetContent(null) already clears _lines and _bytes.